The user management screen still checks permissions with the old add, edit and delete user identifiers from the data layer's secured feature list. Those identifiers no longer match how the data layer names user permissions, so the form is out of step and probably no longer compiles against it. The toolbar buttons and the add, edit and delete actions should check the current user-permission identifiers. Enabling and gating should behave exactly as before, so that people with the right rights can still manage users and people without them cannot.

Right now the form reads three identifiers from TalmeTix.OnTime.DataLayer.SecuredFeatureIds: ManageUsers_Add, ManageUsers_Edit and ManageUsers_Delete. RefreshToolbarButtons uses them to enable the add button on permission alone, and the edit and delete buttons only when exactly one list row is selected as well. AddUser, the edit method and DeleteSelectedUser each check the same permission again before they act. The edit check matters because a double-click reaches that method even when the Edit button is disabled.

The identifiers in the data layer are probably now named UserAdd, UserEdit and UserDelete. That fits the new AddEditUserForm, which works in terms of a User object. I still need to confirm the exact names and values in SecuredFeatureIds. The fix is to point all six checks at the new names. I don't want a local alias or a leftover old constant in the data layer. Two names for one feature would let the button state and the action check drift apart. A plain rename keeps the toolbar state and the guards in each action on the same identifier.

Nothing about behaviour should move. The single-selection rule for edit and delete stays, and so does the else branch that handles other selection counts. The double check in AddUser also stays, along with the logic after it that compares active users against the licensed maximum. I'm only swapping which identifier HasPermission receives. I also need to search the rest of the project for any other use of the ManageUsers_ names, such as menu items, other forms, or the code that builds the permission list for roles. Any of those would break in the same way. The new AddEditUserForm should be checked to make sure it doesn't gate anything with the old names either.

A test should cover each of the three permissions on its own. A user holding only the add permission sees add enabled and edit and delete disabled. With one row selected, the edit-only and delete-only users get just that button. With no row selected, or with several, edit and delete stay disabled whatever the permissions. Calling the edit path directly without the edit permission, the way a double-click does, must do nothing.